The generated report classes spell the same horizontal alignment values in several different ways, such as CENTER, Centr and AlignRight. This is inconsistent and hard to maintain, and probably no longer matches the runtime's HorizontalAlign names. Every report, this import-change report included, should use the single standard spelling (Center, Right) while producing exactly the same fixed-width output.

This report's record writer places five fields from record.Data with one blank column between them. The year, number and flag (indices 0, 1 and 3) are passed KMPRuntime.Report.TextOutputForm.HorizontalAlign.CENTER. The date and operator use the default alignment. Other reports use HorizontalAlign.Centr and HorizontalAlign.AlignRight for the same ideas. The cause is drift in naming, not in layout. I plan to switch this file to HorizontalAlign.Center, and the other reports to Center and Right. I would rather do that than keep aliases on the enum: aliases would let several spellings survive, and a single name per value is easier to read and to search for. The enum declaration itself probably changes too, and that still needs a look.

Only the alignment identifier changes. Positions, widths and which fields are centred stay the same, so the 0–3, 5–10, 12–21, 23–24 and 26–35 layout described in the comment still holds. I need to search every report for leftover CENTER, Centr or AlignRight references, or the build will break. A test should check that a sample record produces byte-identical lines before and after, with centred padding unchanged in the four-, six- and two-column fields.